The game's SkyV7 code no longer builds against the shared sky library, whose job-state names and namespaces have changed. The build needs to compile again, and job pumping and finish requests must behave exactly as they do now.

Pump polls frameTiming only when a job is active, the state is the in-progress one, and the startup recorder is not in use. FinishJob sets finishRequested only once the active job has left that in-progress state. Both checks name SkyJobState.Building. In the shared library that in-progress value is now SkyJobState.Running. Elsewhere in the game code the old in-progress names also become Running (Pending in the queue, Building here), Done becomes Ready, and the fence's NotComplete becomes Pending. So I have to map by meaning, not by name. Building goes to Running, not to the new Pending.

The Contract and V8 namespaces are gone. The types this file uses probably now live in Runtime, so I drop those usings instead of aliasing. The FinishJob comment still says "Building", so the wording needs a look. Tests should check that frame timing is polled only while a job is Running without the startup recorder, and that FinishJob on a Running job does not set the finish request.